The startup test class has a test, NewAccountAndTheContinueChainFillMemoryFromTheServer, that checks server-derived memory fields after account creation. These checks belong with the title-flow test that already drives account creation and continue. They should be consolidated there so each behaviour is asserted in one place.

Right now StartupTests has NewAccountAndTheContinueChainFillMemoryFromTheServer. It calls NewAccountInGarden("Mira") and looks the account up in Server.Accounts by Memory.Instance.uuid. It then asserts that userkey matches account.UserKey, LoadUserData matches account.UserData(), and usernick is "Mira", and that LoadCoolTime[3] and wild_MandrakeData_1 are non-null. A test in TitleTests already walks the new-account flow, checking the "[ 3 / 5 ]" progress text, the uuid and the nick "Mia". So two tests exercise the same chain, split across two files.

I'll move the server-fill assertions into that TitleTests test, right after the existing uuid and nick checks. I'll use the uuid it already holds to fetch the account from Server.Accounts. The nick check is already there, so only the userkey, LoadUserData, LoadCoolTime[3] and wild_MandrakeData_1 checks move. Then I delete the startup test outright. Keeping it as a thin wrapper would only duplicate coverage. The merged test should still pin that memory reflects the server account exactly after the continue chain finishes.